The CRC helpers in the file-operation code carry needless noise: one computes the DNP CRC-16 twice, once to log it and once to return it, and the bitwise CRC routine wraps plain boolean results in redundant ternaries. Clean these up without changing any computed value or the log output.

The segment CRC method already stores the DNP checksum of data in crc_16 and prints it with Console.WriteLine. It then calls NullFX.CRC.Crc16.ComputeChecksum a second time on the same bytes for the return value. That second call repeats the work, and it can drift from the logged value if someone later edits only one of the two calls. Returning crc_16 gives back exactly what was printed. In the bit-by-bit routine, the expression ('1' == message[j]) ^ div[15] is already a bool, and so is div[i], so the trailing "? true : false" adds nothing.

This pass also covers a few similar spots in other files, such as a redundant cast, an unneeded pre-constructed message before TryDequeue, and a stray semicolon. A test should check that both CRC paths return the same values as before for fixed inputs, and that the checksum the segment method logs matches the one it returns.